The closure helpers attached to OPTBtnVM, such as EnableCheckFunc, can only be made with a bare constructor followed by setting their public fields. A helper left without its button breaks later. The helpers should be created fully set up in one step, and OPTBtnVM's members should be able to span several source files.

Today OPTBtnVM is a single non-partial class deriving from ViewModelBase. EnableCheckFunc, an FSharpFunc<object, bool>, exposes a public @this field and has no explicit constructor. Any code that builds it has to assign @this afterwards, and if that step is missed, Invoke runs against a null button. I want to add an internal constructor that takes the OPTBtnVM and stores it. I keep the public field, because other code probably still reads or writes it directly. The sibling helpers elsewhere (ExecuteIfIdle, ClearExecutingFlag, GuardedAsyncBody, StartAsyncOnEvent, TextColorProvider, BackgroundColorProvider) get matching constructors that also take asyncF where they capture it.

I am making OPTBtnVM partial so its members can be split across files. Every other partial declaration that states an accessibility or a base class has to agree with this one on it, so those declarations still need a check. A test should build EnableCheckFunc through the new constructor, confirm @this refers to the given button, and confirm that Invoke consults that button's state.